After the killer beam is bought in the shop and fires, the wait before it can fire again does not start from that shot, so the delay is off. A shot should start the beam's delay, and the level job tests should cover this.

When the killer beam fires, SpellKillerBeam sets isDelay to true and canFire to true, then starts the stopFire coroutine. It never records when it fired, so lastFireTime keeps a stale value. Whatever measures the delay against lastFireTime (probably a comparison with Time.time) counts from the wrong moment. The delay can then end too early or at the wrong time. The simplest fix is to set lastFireTime to Time.time right where isDelay is set. That keeps the start of the delay and its timestamp in the same place. Working around it in the coroutine or the caller would leave the two apart. I still need to check the code that reads lastFireTime to be sure this is the only gap.

The level jobs test already switches SpellPool to WarcherGame.SPELL_BEAM and checks that the pooled spell is a SpellBeam clone. I'll extend it: let some time pass so Time.time is clearly above zero, tap, and assert that SpellKillerBeam.killerBeam.isDelay is true. The test should also still end with no logged errors.